The T1 continuous-value message sent to users reports the wrong abnormal count and live time. Its change value comes from T1, but those two fields are read from V1's data. T1's reported error count and live time should reflect T1 itself, so users see consistent telemetry.

Inside the block that builds buildN2User.T1, the builder takes ChangeVal from telletia.T1.DTF converted with Unit.UnitIndex.T. AbnormalCnt comes from telletia.V1.ErrCount, and LiveTime from telletia.V1.Time converted with Unit.UnitIndex.S. This looks like a copy-paste slip from a V block. The T1 message therefore mixes T1's value with V1's counters. If V1 is null while T1 is present, it probably throws as well. The T2 block just after this should also be checked for the same pattern.

The fix is to read ErrCount and Time from telletia.T1 and keep the existing casts and unit conversion. The guard for this block is probably a null check on T1, like the one for T2, so reading only T1 matches it. A test should give T1 and V1 different ErrCount and Time values and assert that the built T1 carries T1's values. It should also cover the case where V1 is null.